In the rail smart panel, switching to a different rail leg does not refresh the modifier fields in the view. They keep showing the previous leg's rail modifiers until a via station change happens to update them. Selecting a leg should immediately show that leg's own modifiers, so users do not see or edit the wrong leg's data.

When a leg becomes current, the code makes sure it has a RailModifiersModel, resolving one from PnrAssistContainer if needed. It then writes that model straight into the currentRailModifiersModel backing field and stores the leg in currentRailLegModel. The existing comment admits that no change notification is raised for CurrentRailModifiersModel, and that the view only refreshes through the via station setters further down. So any binding to CurrentRailModifiersModel stays attached to the old leg's model. That explains the stale fields.

The fix is to assign through the CurrentRailModifiersModel property so its setter raises the notification and the view rebinds. I am keeping the leg itself in the backing field, as it is now, to avoid side effects I have not checked. I still need to check what else the property setter does, since it now runs on every leg switch. A test should switch legs and assert that CurrentRailModifiersModel changes to the new leg's model and that a property-changed event fires for it.